In the message-sending service, the second notification record, the one addressed to the recipient's e-mail, is held in a variable named `notification2`. The name hides its purpose next to the in-app `notification`. It should be renamed so readers can tell the two records apart, with no change in behaviour.

The send path builds two `Oqtane.Models.Notification` objects and passes each to `_notificationRepository.AddNotification`. The first is the in-app notification. The second uses `_alias.SiteId` and `senderId` and, per the nearby comment, targets the recipient's e-mail with an HTML-encoded body. The name `notification2` only says it came second, so a reader has to read the comment to know what it is for. I will rename it to `emailNotification` at its declaration and at its single use in `AddNotification`.

This is a pure rename. The initializer, the encoding note and the log call that records only the two user ids stay as they are. I am leaving the comments alone because they already describe the record well. The same cleanup is happening elsewhere, replacing vague names like `r2`, `f` and `events`, so this keeps the naming consistent. Nothing else refers to the local. No new test is needed, beyond checking that existing send tests still see two notifications added.